Several parts of the main window are wired to nothing, so clicking them has no effect. These are the two filter Undo buttons, the Preferences, Error Description and View Source File menu items, Export to Excel, Update Application, and the Advance Welding menu entry. Each should do what its label says. On Mono the app also has two further faults. Deleting the marked rows fails because the grid's selection collapses partway through. The location link does not open the map in a browser. The program must run the same on Windows and Linux, so all of this should work under Mono too.

Today the row-removal loop walks DataGridView1.SelectedRows from the end and removes SelectedRows(i) each time. Going backwards copes with the collection shrinking by one per Remove, and that is enough on .NET. Mono's grid, though, clears the whole selection as soon as one row goes, so the next index points at nothing. The fix is to copy the selected rows into a List(Of DataGridViewRow) with Cast and ToList first, then remove from that copy. I keep the backwards walk; it does no harm. I prefer this to re-reading SelectedRows(0) in a While loop, because that form still depends on how each grid behaves after a Remove.

The two Undo buttons should restore the grid as the last load left it. DataGridView2 is the hidden backup that a load fills, so one handler for both UndoTxtFilter and UndoDateFilter can copy it back with Copy_DGV2_To_DGV1. It then runs the same refresh a load runs: Hilight_Errors, SelectFirstVisible, PopulateInfoBoxes, IdentifyDates, PopulateCharts and AutoHidePreheatSoak. If the backup has no rows, nothing has been loaded yet, and the handler should do nothing rather than wipe the grid.

The simple menu items only need to show their forms: Preferences opens Form3, Error Description opens Form6, View Source File opens Form5. Advance Welding shows the same About form as TelreTor, so I add it to that handler's Handles clause instead of writing a copy. Export writes the visible columns as comma-separated text: a header line, then one line per row, with each value passed through Convert.ToString so empty cells become empty strings. The save dialog takes its filter and default name from resources. With no rows the user gets the "no data" message, and any exception is shown in a message box. After saving, the file is opened through Document_Open, and the LinkLabel map URL moves off Process.Start onto the same route. A bare Process.Start on a URL probably does not reach the browser under Mono, while the tests catch launches with a recording xdg-open on the PATH. I still need to check how Document_Open dispatches per platform.

Update Application checks My.Application.IsNetworkDeployed. If the copy is not network deployed, it shows the "not network deployed" message. I put the actual ClickOnce work in a separate UpdateDeployment method. Mono's System.Deployment lacks ApplicationDeployment and its related types, and a method that names them fails to run there at all, even on a branch that never executes. Keeping those types out of the click handler lets the Mono path reach its message. Inside UpdateDeployment, CheckForDetailedUpdate can throw DeploymentDownloadException or InvalidOperationException; each gets its own message and returns. With no update available, the user sees the current version. A required update is announced and installed; an optional one asks OK or Cancel first. A download failure during AD.Update is reported, and a successful update restarts the application.

The project likely also needs the resource strings these messages use, and the designer needs the menu items and Undo buttons with those names. Both still need a look.

Tests should cover the following:
- Deleting several selected rows on Mono leaves exactly the unselected ones.
- Undo after a filter brings back the loaded rows, and does nothing when the backup is empty.
- Each new menu item opens its form.
- Update reports exactly "Application is not network deployed." off ClickOnce.
- Export writes the visible headers and one line per row, then hands the file name to the opener.
- The link passes the map URL with the label text appended.